Clicking a workspace in the cloud workspace control does not switch to that workspace, or does so without recording where the switch came from. Clicking an entry should select that workspace, and analytics should get this control's entry point so transfers are attributed to the correct place.

The control already exposes an `EntryPoint` (the analytics `CloudWorkspaceTransfer` entry point type is imported under that alias), but its code-behind only runs `InitializeComponent` in the constructor. Nothing connects a click on a workspace entry to the view model, so the entry point never reaches the selection. I'll add a click handler in the code-behind. It checks that the control's `DataContext` is an `IWorkspacesVM` and that the clicked element's `DataContext` is an `IWorkspaceItemVM`. If so, it runs `SelectWorkspaceCommand` with a `WorkspaceSelection` built from the item and `EntryPoint`.

Binding the command straight from XAML would mean combining the item and the control's own property into one parameter, which needs a multi-binding or converter. A small handler is simpler. If either cast fails, the handler quietly does nothing. The XAML still needs to wire this handler to the workspace items, and `WorkspaceSelection` probably has to exist in the workspaces view-model namespace. A test should confirm that the command receives the clicked item together with the control's current entry point.